The item picker opened from this inventory selection panel opens in the wrong mode and lists the wrong items. It should list the items at the location the transfer or withdrawal takes from. It should also open in withdrawal-selection mode for a withdrawal panel and in transfer-selection mode otherwise. Users then pick from the right stock and the selection serves the right action.

Right now the handler reads the location from `GetSelectInventoryLocation()` but collapses it to `InventoryLocationEnum.Withdraw` or `InventoryLocationEnum.Transfer`, so the picker never receives the real place the items sit. Elsewhere in the project the location enum names physical places such as `Freezer` and `DeepFreezer`, and the view types now describe intent (`SelectForTransfer`, `ViewInventory`). So a Withdraw/Transfer location makes little sense here. The view type is worse. It branches on `BulkStock` versus everything else and picks a bulk or frozen-and-thawed view, which does not say whether the user is withdrawing or transferring. I'll pass the selected location through unchanged. I'll base the view type on `BP_PanelType == SelectInventoryPanelTypeEnum.ForWithdrawal`, giving `SelectForWithdrawal`, and anything else gives `SelectForTransfer`.

I'm not mapping locations any further here, because the other page already picks the source location before calling `PrepData`. Any panel type other than `ForWithdrawal`, including bulk, now falls to transfer, so the panel types still need a look to confirm that is right. The `ToList` snapshot of `BP_SelectedInventoryItems` and the reset-before-`PrepData` ordering stay as they are. A test should check that a withdrawal panel preps `SelectForWithdrawal`, that other panels prep `SelectForTransfer`, and that the location reaches `PrepData` unaltered.